In a dungeon fight, touching the field does not move the leader. The blank fight scene has ground, but nothing listens for touches. Touching or holding a finger on the field should send the leader to that spot, as the player expects.

When StageMgr builds a Dungeon stage today, it creates a G_Collider object with a default BoxCollider and parents it under the stage object. Nothing else is set up. The collider is only the default size, sits on the default layer, and the stage has no input listener. So a touch on the screen never becomes a move request, and a ray cast from the camera probably would not count the collider as ground anyway. The only way the fight test could move the hero was to call Req.SendMsg(ReqType.ReqMove, …) directly and skip input entirely.

The fix is to put the ground on Layer.Ground and make it a large, flat box, 1000 by 1000 with zero height, so that a ray from any touch lands on it. Then I attach PlayerInputListenerEx to the stage object. I still need to check that this listener raycasts against the ground layer and sends ReqMove. A box with zero height may or may not be hit reliably, so that is worth watching. Other stages are left as they are. The test should drive the real path: set Input.mousePosition to the screen point of the destination, hold Mouse0 for a couple of frames, then assert the hero arrives and its current command ends up null.